Runners cannot be deleted today. The Delete button in the people list only pops up a "Delete" message box, and nothing is removed from the database. Deleting a runner should really remove them, refresh the list, and show an error when the thing to delete is not a person.

The list view's DeleteCmd only calls MessageBox.Show("Delete"). The router has a personas_save case that rejects a non-Person with "No existe el objecto persona", but it has no delete case for persons. I am adding a personas_delete case that casts parameters[0] to Person and calls BaseController.Delete with PersonController's table name and its ID column from PersonController.Dic. For a non-Person it returns that same error message. I am not writing a new controller method, because the router already deletes events through the BaseController.Delete pattern. The view model then sends CurrentItem to data.route_delete, shows errorMessage on failure, and otherwise reloads with GetAll. Whether each screen's data wires a route_delete still needs a look.

The test creates two people, deletes one, and checks that getAll returns only NroDoc 1. It also checks that a string argument comes back as an error with that exact message.